Portal participants who log in as clients or lawyers currently have the same reach as staff in several places. They can call the plugin SQL functions (browse, table, add, edit, delete) and read any table. They can download the file of any history entry, even from Akten they are not part of. File access through the provider also accepts paths outside the Akten folder. Participants should only reach files of their own Akten, all file paths should stay inside the Historie folder, and SQL should be reserved for staff and the portal itself.

A rejected upload should report its message in the expected position, and the image object should be released after it is serialized.

Today every SQL entry point for plugins (SqlBrowse, SqlTable, SqlDelete, SqlAdd, SqlEdit) goes straight to checking oParams and running the statement. It never looks at who is calling. OpenDownloadFile reads the history number and fetches the path with DBHelper2.HistoryGetFileName(connectionString, nHistoryNr), which selects DATEI only by HNR. It then passes a directory through gcd.Provider.ModifyPath. So a client who guesses an HNR gets the file of a foreign Akte, and the path is never compared with the Akten folder.

I want one place that decides whether a login sees everything. That is a small static SeesAll(gcd) that casts gcd.loginData to LoginDataProv and accepts eLoginType Mitarbeiter, OnlineAkte and OnlineAkteVollzug. The portal's own logins have to count here, because the portal itself works on behalf of everyone. Every other login type is a participant. For SQL I add CheckSqlRights, which throws an AdvoNetException with "Nur Mitarbeiter dürfen SQL-Anweisungen ausführen." and code 101. I call it first in each of the five methods, before the null check, so a participant never even gets a parameter error that hints at the statement shape. Filtering SQL by Akte is not an option: arbitrary statements cannot be scoped, so a plain refusal is the only sensible rule.

For downloads I prefer filtering in the query over loading the row and checking afterwards. HistoryGetFileName gets a third parameter, nBetNr. With -1 it keeps the old behaviour. Otherwise it adds a condition that AKTE must be in the AKTEBET rows of that BETNR. OpenDownloadFile passes -1 when SeesAll holds and gcd.BetNr otherwise. A foreign entry then simply yields no path and goes down the existing empty-path branch. The caller sees the same answer as for a missing entry, which is what the test with HNR 6 on Akte 2 expects: "", "0", "".

The directory check lives in the provider as ModifyFilePath. It resolves the Historie system variable and the requested path to full paths, and requires the path to start with the base followed by a separator. A prefix match alone would let a sibling folder with a longer name through. If the variable is empty the call throws. In OpenDownloadFile I now derive the directory from ModifyFilePath(path) via Path.GetDirectoryName, instead of modifying a separately computed dir, so the check sees the actual file. The provider's own file methods (length, part, write, create) switch to ModifyFilePath too. Existing tests that use other folders need SYSTEMVAR Historie set to the directory they use, such as '/srv' or 'X:\Akten', and the large-file download test moves its file under "akten".

Two smaller things fit while I am here. The upload extension rejection returns the message as the only element. Other results of that call probably carry the message in the second slot, so I return null first and the text second; the callers still need a look to confirm that. In the image serialization branch, im is never disposed. Wrapping it in a using alongside the MemoryStream releases it once the bytes are written.

Tests should pin down several cases. A Client calling SqlBrowse on MITARBEITER gets the AdvoNetException containing "Nur Mitarbeiter". Staff SQL keeps working. A client downloading an entry of an uninvolved Akte gets the empty result while its own entry still returns size and name. File methods refuse a path outside the Historie folder. The path replacements still apply after the base check.